The two gzip decompression helpers in the RenneRen namespace, one synchronous and one async, each store the decoded UTF-8 string in a throwaway local before returning it. The wanted outcome is the same behavior with tidier code that returns the decoded text directly.

Both methods copy the gzip stream into a memory stream. The synchronous one uses `CopyTo` into `outputStream` and the async one awaits `CopyToAsync` into `msOutput`. Each then decodes with `Encoding.UTF8.GetString(...ToArray(), 0, (int)...Length)`, assigns the result to a local (`unzipped` or `finalString`), and returns that local on the next line. The local adds nothing: it isn't logged, checked, or reused. Returning the `GetString` call directly removes the noise. Evaluation order doesn't change, because the call still runs inside the `using` block before the stream is disposed.

I am keeping the `ToArray` plus explicit offset and length form exactly as it is, so decoding behaves the same, including the `int` cast on `Length`. Simplifying that call would be a separate change. No test needs new expectations. The existing round-trip tests for both helpers should still pass and be enough to pin down that the output is identical.